The display swapper assigns cameras to displays by list position, but it relies on four cameras arriving in a fixed order, and any camera that comes through as null is silently skipped. If the cameras arrive in a different order, or one is missing or later removed, the indices no longer match. The swap then moves the wrong cameras or fails on a short list. Each of the two layout/UI pairs must always end up on the intended display, whatever the order the cameras arrive in. Nothing should be moved while any of the four is absent.

Right now `_cameraList` starts empty and `OnCameraReceived` appends every non-null camera it receives. `SwapCameraDisplays` then reads `_cameraList[LayoutCam1]`, `[UiCam1]`, `[LayoutCam2]` and `[UiCam2]` as fixed indices 0 to 3. This is only correct if the four `GetCamera` streams emit exactly once each, in subscription order, and never emit null. The existing comment admits the flaw: a skipped null shifts every later index. Since `GetCamera` is an observable, emissions can probably come in any order and may fire more than once. A second emission keeps appending, and an early null leaves the list short, so indexing it can throw.

My fix ties each subscription to its slot. The list is pre-sized to four nulls, and each lambda passes its own constant, so the handler becomes `OnCameraReceived(int index, Camera cam)` and simply assigns `_cameraList[index] = cam`. A null emission now empties the slot instead of being dropped, which models a removed camera. A dictionary keyed by camera name would also work. The existing index constants already describe the slots, though, so a fixed-size list keeps `SwapCameraDisplays` unchanged apart from a guard.

That guard is `_cameraList.Contains(null)`: when any slot is empty, the swap returns early and nothing is retargeted. One edge case: Unity overloads `==` for destroyed objects. `List.Contains` goes through the default equality comparer, which probably calls the overridden `Equals` on the stored object, so a destroyed camera may also count as null there. I need to confirm this. A side effect is that a swap requested before all four cameras arrive is dropped. I should check whether `_isDefaultDisplayPosition` ought to be re-applied once the last camera lands. I also need to check how `Awake` and the other callers trigger the swap and whether they expect a partial list to work. Other callers of `OnCameraReceived` are probably none, but the signature change means I should search for them.

Tests should cover these cases:
- Cameras emitted in shuffled order still land on the correct displays for both layout values.
- A null emission for one camera blocks the swap.
- A camera emitted again after being set to null restores the slot.
- Repeated emissions replace the camera rather than grow the list.